In the example program, when no one touches a selection screen for 10 seconds (as under xvfb-run), the timer closes every open form. A plain close skips whatever the screen's "close" button does. The auto-close should behave exactly as if that button had been pressed.

Right now the timer in Main fires every 10000 ms. It walks Application.OpenForms and calls Close on each one. That ends the dialogs, but it goes around whatever the selection screens do when their own close button is pressed. According to the comment, the date selection screen returns false when it is closed, and that result is probably set by the button handler, not by a bare Close. It also shuts down every form, including ones that are not dialogs.

I want the timer to act like a user. So I only touch forms that have a CancelButton, and I call PerformClick on it. The button then takes its normal path and sets its result. Forms without a CancelButton are left alone. If some selection screen has no CancelButton set, the unattended run would hang there, so that still needs checking. A headless run should reach the end, and each screen should report the "closed" outcome.